The test classes each carry their own copies of the same small helpers: a child-object builder, a request-and-wait call, and the guest-account login sequence. The copies have already drifted apart. I want one shared version that every test class uses, so fixes land once.

Today BattleTests keeps a private Child that builds the object with new GameObject(name, components) and only then sets the parent. StoryTests has a Child that sets the parent first and adds the components afterwards. StoryTests and LeagueTests each have a Call, with 5 and 20 second waits. CardDeckTests and StoreTests each repeat the whole sequence of create account, read account and wait for PatchTable. I am moving all of these onto GameFixture and bringing them in with using static GameFixture, so call sites like Child(...) in BattleTests and StoryTests and Call(...) in StoryTests and LeagueTests stay as they are. This is less churn than qualifying every call.

The unified Child follows the StoryTests order: parent first, then AddComponent. For BattleTests this means each component's Awake now runs with the parent already set. That is probably harmless, but the managers that search the scene are worth a look. Call settles on a 20 second wait, which only changes how long a failing StoryTests run takes. The existing battle tests running unchanged is the check.